Clients can read a variable's "is tracking global off" flag through the server's data interface, but they cannot set it: a write to that item is rejected, and only the value and the specification flag can be written. The client's SetVariableIsTrackingGlobalOff therefore has no effect. A write of this flag should be accepted and stored, and a later read should return the new value.

The Set method accepts two kinds of write. It accepts a numeric value for a variable, and it accepts the specification flag for the simulation's current mode. The flag arrives as "True"/"False", is parsed through VariantReader.GetAsBool, and is applied with UpdateIsSpecifiedInMode. After that the simulation revision is bumped and a good result is returned. Any other property is treated as not writable. I plan to add a third branch keyed on SupportedKeywords.ISTRACKINGGLOBALOFF that follows the same shape. It parses the boolean the same way, with the invariant culture. It then calls GlobalsContainer.OverrideIsTrackingGlobalOff on the simulation cast to ISimulationInternal, so the flag is stored the same way the unit-of-work path stores it and I don't invent a second storage route. Bumping the revision matters because clients probably use the revision to notice the change.

This branch applies the flag to the variable as a whole. Unlike the specification branch, it does not pass description.ArrayElementName, so whether array-element writes need different handling still needs a look. The doc comment on Set should list the new writable item. A client test should set the flag to true on a specified valve's DP variable and then check that GetVariableIsTrackingGlobalOff reads back true.